Form field attributes still ask for their label with `LabelPosition.Left`. That name ties placement to a screen direction, but the label position is meant to mean "before the field". Every form should use the position-neutral `LabelPosition.Before` so label placement stays correct and consistent.

In this file, the RSA public key text area and the key hash text box each set `LabelPosition = OzA.LabelPosition.Left` in their `OzA_Form` attributes. The same value appears across many other forms: the address detail fields, the SMS template, the auto-reply script, the help container, the thank-you texts, the explanation and the form name. The intent is to place the label ahead of the control, and `Before` says that without naming a side. I am probably retiring `Left` from the enum, or at least from use, so every call site has to move to `Before` in one pass. Otherwise some forms keep the old name and the build or the rendering becomes inconsistent.

Nothing else in these attributes changes: order, type, group box, tab page and popup stay as they are. I still need to check the renderer that reads `LabelPosition`, to confirm `Before` produces the layout `Left` used to. I also need to search the whole project for any remaining `LabelPosition.Left`. A test should render one of these forms and assert that the label comes before its control.